The upload grid helper still carries leftovers that nothing reads: a private format-string constant and a model object that is built and filled in but never used. They mislead readers and draw compiler warnings. The helper's output should stay exactly the same.

In QUploadGrid, the private const `options` holds a data-options format string. Its placeholders are {0} and {10}, which is odd in itself, and it looks unreferenced. QUploadGridView creates an UploadGridModel and sets its `url` to `inputValue`, but the markup and script it builds come from the StringBuilder calls, starting with QUploadButton() and QDownloadButton(). The model never reaches the output. I am deleting both, rather than trying to wire them into the output, because the emitted HTML and script should not change.

Because the constant is private, the compiler will confirm it has no other users in the class. I still need to check that nothing below in QUploadGridView touches `model`. The UploadGridModel type itself stays, since other code probably uses it. This fits the wider tidy-up across the helpers: dropped empty field lists, simpler StringBuilder returns, and clearer names. A test should compare QUploadGridView's output for a sample input name, value and property name before and after, and expect the strings to be identical.